The fast-food ordering view model compares a dish's quantity with the single-dish limit using an explicit cast that adds nothing. This clutters the limit checks. The comparison should read plainly, and the cap and warning message should behave exactly as before.

Two places check whether adding a dish would reach `SystemValue.MaxSingleDishNumber`. One is where the dish is already on the order and `addedNumber` is computed. The other is where it is new and `addNumber` is tested. In both, a `decimal` value is compared with `>=` against the limit, which is cast to `(decimal)` first. If so, "已到单个菜品数量上限" is shown and the method returns. The limit is probably already a decimal or an integer type. Either way, C# converts it to decimal implicitly, so the cast is noise.

I will drop the cast at both sites and leave `>=`, the message and the early return unchanged. Nothing else needs to change. I should confirm the declared type of `MaxSingleDishNumber` first. If it were `double` or `float`, the cast would be required and removing it would not compile. A test should check that reaching exactly the limit still blocks the add and that one below it still allows it.